The AI's end-of-set checks corrupt the match score. Each check adds the team totals into the array it gets from the party's mene score, and that array is the party's own. Asking "is this the end of the set?" must leave the live mene score untouched.

Today IsEndOfSet and IsCurrentTeamEndOfSet take m_party.GetMeneScore(false) and add Teams[0].Score and Teams[1].Score into it in place. The old comment assumes a fresh array on every call. But GetMeneScore hands back the party's own mene score array, so each check writes projected totals into the real mene points. A mene of 2 with a total of 11 becomes 13 in the party's state, and it grows again on every later call. A pure query should never change the score.

I copy the array with Clone at both call sites. I could instead make GetMeneScore return a copy, but other callers probably rely on the current reference, and that would need checking first. Copying in the AI keeps the change local. A test should call either check on a live party, then assert that GetMeneScore and the team scores are exactly what they were before, even after repeated calls.